Two bugs in the project explorer tree. First, dragging onto a group node when the dragged selection contains an empty entry crashes instead of refusing the drop. Second, collecting tree items with the folder option set does the opposite of what was asked, so folder nodes are handled backwards. Both should behave as users expect.

In the drag validation loop over `items`, a `kGroups` target goes straight into the parent-node lookup, which dereferences `tviItem.TVIName`. A null `tviItem` throws there. The comment now needs to say that a null item is refused further down. I probably shouldn't hoist a null check plus `continue` to the top of the loop, because that would skip the later refusal for null. The smaller fix is to add `tviItem != null` to the `kGroups` condition. Then the null case falls through to the existing rejection, and I only have to confirm that the rejection really refuses null rather than skipping it.

In the child-collection routine, the `includeFolders` branch checks `!HasStatus(kFolder)`. That filters folders out exactly when the caller asked to keep them, so the condition should be `!includeFolders`. Callers that pass this flag still need a look in case any relied on the inverted meaning. Tests should cover dropping a selection that contains null onto a group (refused, no exception) and collecting children with `includeFolders` both true and false.